Several trace-file header properties in the App namespace pass their value to SpeedTraceConfiguration.SetRegistryObject through an explicit cast to object. The cast adds nothing and clutters the setters. The setters should read plainly while storing exactly the same registry values under the same names as they do today.

The setters for TraceFileHeader, TraceFileHeaderThreadId, TraceFileHeaderCategory, TraceFileHeaderUserInformation and TraceFileHeaderLevel each call SpeedTraceConfiguration.SetRegistryObject with the registry name and "(object)value". If SetRegistryObject takes an object, then a value-type property is boxed implicitly and a reference type converts implicitly, so the cast is redundant. I still need to confirm that signature.

The only risk is overload resolution. If SetRegistryObject has overloads, say one for string or bool next to the object one, removing the cast could route a call to a different overload. I need to check that it takes a single object parameter, or that any more specific overload does the same thing. Assuming it does, the change is purely cosmetic: same key strings, same stored values, no other call sites involved. I'm not adding a generic overload or changing the helper. The scope stays at dropping the casts in these setters. A quick round-trip test on each property is enough: set a value, then read it back through the getter. The test should confirm the stored value and its type are unchanged.